The array parameter of MathHelper.Sum is named cTempList, which is unclear and does not say what it holds. It also appears in the XML docs as "C temp list". The parameter should get a plain, descriptive name so the method reads well and documents itself, with behaviour unchanged.

Sum<T> takes an array called cTempList, clamps count with Mathf.Min against the array length minus start, then walks from start and adds each element's named property read through reflection, cast to int. The name cTempList is unclear. It is not a list, and nothing marks it as temporary. The XML param doc just echoes it as "C temp list." I'll rename it to items and update the param tag to match, so the summary and the signature agree. The clamp and loop logic stay exactly as they are.

This is a pure rename, so semantics should be identical. One thing to check: callers that pass this argument by name (cTempList:) would break. Positional callers are unaffected, so I should search the project for named uses. The existing caveat about reflection throwing on a missing or non-int property stays as it is. A test only needs to confirm that sums over a window, including a count that runs past the end, are unchanged.